In the report selector form, the full-form rectangle no longer resizes when the form is activated, and the keyboard shortcuts do nothing: Escape does not close the form and Enter does not run the report. Both behaviours should work again so users get the expected layout and shortcuts.

ACRptSelector_Activated is meant to stretch RectangleShape2 to the form's size whenever the form is activated. ACRptSelector_KeyDown is meant to close the form on Escape by calling Button4_Click, and to run the report on Enter. Both subs are written correctly, but neither declares a Handles clause, so nothing ever calls them. The same loss of event wiring shows up in several other forms: LedgerFrm, UserAccountFrm and AccRptSmart. So this is a general loss of wiring, not a fault in the logic.

I can restore the wiring declaratively, with Handles MyBase.Activated and Handles Me.KeyDown. The other choice is AddHandler calls in a Load or constructor. That would scatter the wiring and risks attaching a handler twice. For Enter and Escape to reach the form's KeyDown while a child control has focus, KeyPreview probably has to be on. I still need to check that in the designer. A test should activate the form and confirm the rectangle matches Me.Width and Me.Height. It should also press Escape to confirm the form closes, and press Enter to confirm the report runs exactly once.